Two controls misbehave when their data changes. A ToggleButtonGroup that gets a new ItemsSource still reacts when the old collection changes. On ExMap, selecting a pin that comes from ItemsSource and then clearing the selection leaves the map's pins wrong. Both cases need tests that lock in the correct behaviour.

On ExMap, SetPin removes the old pin whenever Pins contains it, then adds the new pin every time. Selecting a pin that is already among the source pins therefore duplicates it. Setting SelectedPin back to null then removes that source pin and adds a null entry. My fix removes the old pin only when it is not one of the ItemsSource pins, and adds the new pin only when it is non-null and not already present. Separately, ItemsSourceChanging clears Pins but never unhooks ExMap_CollectionChanged from the outgoing collection, so I unsubscribe there. ToggleButtonGroup probably has the same missing unhook on replacement and still needs a look.

The tests should pin down two things. After the group's ItemsSourceProperty is set to a one-item collection, adding "W" to the old collection leaves one column and one child. For the map, selecting Pins[0] and then null must leave the pins as exactly the single source pin "c".